In the course search screen, picking the search method "по превозвач" from the drop-down with the keyboard does not switch to the matching carrier tab or put the cursor in the carrier search box. A user who opens the list, arrows down to that entry and presses Enter should land on the carrier tab with the carrier box focused, ready to type. Without that, keyboard users have to reach for the mouse to start a carrier search.

The course search control holds a search-method lookup (searchMethodEdit) that hosts an inner ComboBox, a tab control (xtraTabControl1) and a carrier text box (carrierSearchEdit) on xtraTabPage2. Selecting a method should show its tab and focus its box. From the symptom, the switch probably hangs off an event that a keyboard pick does not raise, for example a mouse-driven or close-up event, rather than off the selected value changing. So choosing the entry with the arrows and Enter leaves the previous tab showing. The sturdier approach is to react to the selection itself, whichever way it was made. The exact wiring inside CourseSearchControl still needs a look before I decide where the handler goes. Focus must also move only after the tab has switched, or the box will not take it.

The test builds the control on a shown form against the StandInServer, calls Init, and pumps messages. It then focuses the inner ComboBox, drops it down, sets SelectedIndex to 1, closes it, and pumps again. It asserts that xtraTabPage2 is the selected page and that carrierSearchEdit contains focus. That pins down both halves, the tab switch and the focus move, for a keyboard-style selection with no mouse click. The class summary also needs to mention this course search case alongside the companies tree and the EDI period picker.